The MsgInfo class in the DORMEZO protocol code has a public field misspelled as ResponeseID, and its constructor parameter carries the same typo. Please correct the name to ResponseID everywhere it appears, so the API reads correctly and callers are not stuck with the typo.

MsgInfo holds a Name, a RequestID and a misspelled ResponeseID. The constructor takes a parameter with the same wrong spelling and copies it into the field. The static setup code walks msgClass and registers each entry in msgType under both its request and response IDs, so the misspelled field sits right in the lookup path. A notification path elsewhere also reads msgClass[typeName].ResponeseID to pick the message type. Since the field is public, renaming it breaks every reader at compile time. That means I update the constructor parameter, the msgType registration loop and the notification assignment together.

I am not adding an alias property under the old name. Keeping the typo alive would defeat the purpose, and the compiler will catch any remaining uses, so I do not need to search the whole project for ResponeseID. Behaviour does not change: the same bytes get registered in the same order. A test only needs to confirm that a MsgInfo built with known IDs exposes them through ResponseID and that the lookup still resolves by response ID.